Two sizing choices in the shared globals lack explanation. StructMacro holds 255 entries and Totallist is 38, but nothing says what these counts must match. A maintainer could shrink one and break the code that relies on it. Each count should say what it depends on.

StructMacro is filled with 255 MacroInfo entries, but nothing next to it says why. I believe the reset routines loop over StructMacro up to WM_INPUT (255), so the array length and that loop bound have to stay in step. If someone trims the array, the resets would index past its end. I'd rather record that dependency beside the declaration than change the size or touch the loops, because no behaviour is wrong today. The loop bound itself still deserves a look, to confirm whether it is inclusive, since that decides whether 255 entries is exactly enough.

Totallist = 38 already has a summary tying it to ICON1028.ini [basic-0] through [basic-37]. I'll extend that summary to say CheckIsBasicMemFormated_Cypress probes entry 37 (522560) as the last one, so the count, the ini sections and the probe stay consistent. This is a comment-only change, so there is no test to add. The values themselves stay the same.